Building receipt data for a tender entry can throw a null reference exception. This happens when the entry has no resolved tender, or when a voucher item is found but no descriptor is present. The receipt should still build in those cases, leaving the culture and the descriptor's lookup code unchanged rather than crashing.

In this receipt parameter model, when a tender item has a voucher with a positive ItemID, the code looks the item up via Transaction.Item_GetByID. If the item is found, it writes item.ItemLookupCode into this.Descriptor.TenderItemLookupCode without checking that Descriptor exists. Later, after the tender-resolution block, it sets this.Culture from tenderItem.Tender.TenderCulture. The comment there assumes the entry always carries a tender by that point, but that assumption doesn't hold for every entry, so both spots can dereference null.

I'll guard each place in the narrowest way. The descriptor write also requires Descriptor to be non-null. The culture is assigned only when tenderItem.Tender is non-null, and otherwise keeps whatever value it already had. I'll update the comment to say so. I'm not inventing a default culture or descriptor, because the current value is the least surprising fallback. Tests should cover three cases: an entry with no tender leaves Culture unchanged, a voucher item with a null Descriptor doesn't throw, and the normal path still sets both values.